The query-builder tree nodes, both the database variant and the regular one, carry ID and ImageKey properties that look dead. The database builder assigns ID just to mirror the node's type, and the regular builder passes image keys. I want these unused properties gone so each node holds only what it actually uses.

Right now DatabaseQueryStructureElement has backing fields and change-notifying properties for ID, Caption and ImageKey. In the database view model, CreateStructureElement sets ID to type.ToString(), which duplicates the Type property already set beside it. Nothing in this class's creation path sets ImageKey at all. QueryStructureElement has the same trio, and its view model hands an image key to CreateStructureElement for each of the nine structure nodes. I'll drop ID and ImageKey, with their fields, from both element classes. I'll keep Caption, Items, Type and ViewModel as they are.

Removing them means the database CreateStructureElement must stop assigning ID. The regular one loses its imageKey parameter, and every call in the QueryStructureElements list is trimmed to match. The build then catches any C# reference left behind. XAML bindings to "ID" or "ImageKey" would only fail silently at runtime, so the tree templates and any image converters still need a search. Two checks pin this down: the structure nodes still appear with the right captions, and the nodes backed by a definition list still write changes back to that list.